Two store and discovery tests pass even though the behaviour under them is broken. Trimming one address's event queue can delete another address's rows. It can also drop one row too many when two events share a timestamp. Listing systems while the discovery cache is being refreshed can return a wrong or empty list. The tests should catch all three cases, so that the fixes to the store and the discoverer are checked and stay fixed.

In `EventQueueIsTrimmedByCountAndByAge`, the five code1 events sit on distinct seconds. The code2 row is checked only after `RemoveOldEventData(60)`, when it is gone anyway. The trimming query that is being replaced deletes every row, of any address, dated at or before the row at offset `@maxQueue`. So the three-hour-old code2 row already disappears in `RemoveExcessEventData("code1", 3)`, and the test cannot see it. I assert `Assert.Single` on code2 right after the trim. I also give the events the seconds 0, 1, 1, 3 and 4, so alarm1 and alarm2 tie. A date-only cutoff would then take alarm2 along with alarm1. The new query breaks ties by rowid, so the expected survivors stay alarm2, alarm3 and alarm4, and alarm4 stays the last event.

For the discoverer, `GetAllSystems` reads `_cache.Keys` without `_cacheLock`, unlike the other readers. During a refresh it can probably see a half-rebuilt cache or hit a collection-modified error. I run `discoverer.Refresh()` 5000 times on a background task. While that runs, I keep asserting that the list equals exactly system7000. One gap remains: the task is never awaited, so an exception thrown inside `Refresh` itself would go unobserved. The test only pins down what the reader sees.